The profit table page has no way to print its results. A user who runs the profit statistics for a date range and a set of shippers can only read the figures on screen. They want to pick which product rows to put on paper and print them on the receipt printer, with the date range and shippers on the slip.

Today ProfitTablePage gets its data from ProfitTableViewModel, which holds ProfitInfoList and the StartDateTime and EndDateTime range. The shippers come from the ChkCboShippers selection. BtnStatistics_Click only rebuilds the report, and nothing offers printing. A print button on the page should open a selection dialog instead of printing the whole list at once. ProfitInfoList probably also contains a totals row, and the user may want only some products. The dialog's Load skips rows without a ProductId, so totals are left out, and it starts with everything checked. I keep one dialog instance on the page, the same lazy-create-then-DialogHost.Show pattern as _profitDescDialog.

On the page side, I format the nullable dates as yyyy-MM-dd, leaving null when no date is set. I join the selected shipper names with "、". When no shipper is selected I pass "全部" so the slip never shows an empty shipper line. The CheckPrinted comment on the row view model needs updating, since the flag now drives the print selection. A test should fix the printed header text, the range and the shipper line, and check that the figures of a checked product appear in column order.